The scheduler job test starts the QScheduler executable from the old "012_BelnetiaRMMQScheduler" project folder. That folder has been renamed to match the assembly name, so the test can no longer find the executable. It needs to launch it from the folder's current location.

The test clears belnetia.ProductInfo. It then walks up from AppContext.BaseDirectory until it finds the directory that holds Backend.slnx. From there it builds a path to Belnetia.RMM.QScheduler.Start.exe under "012_BelnetiaRMMQScheduler/Start/bin/Debug/net48" and runs it with mono. The scheduler project directory now goes by "Belnetia.RMM.QScheduler", so the hard-coded relative path points at a folder that no longer exists. Process.Start would then hand mono a path to a missing file, and the test would fail for a reason that has nothing to do with the scheduler's behaviour.

The fix I want is the smallest one: swap the folder segment and keep the rest of the relative path the same, including Start/bin/Debug/net48 and the exe name. I could look the executable up dynamically instead, but that would hide future layout mistakes rather than surface them. The rename probably also touches Backend.slnx and other references, which need a separate check. The test should still prove the scheduler launches from the solution root.